The team screen's hero picker and the home screen's hero selector each build their own list of choices for a slot. The rules are the same today but live in two places and can drift. Both screens should offer exactly the same choices from one definition.

Today `UIHeroSelect.Init` clears its own `mList` and fills it. It first adds an empty entry (false) when a hero is selected and it is not the last one (`UIHomeworldFormation.IsLastHero`). It then adds sorted heroes, skipping some. `UIHeroTeam.ShowSelectPage` repeats this by hand: the same empty-entry check, then skipping heroes that are `InTeam` or match `IsSameHeroInTeam`. Only the order of the two conditions in the first check and the argument to `clearDatas` differ. Two copies of one rule is the whole problem.

I'll move the filling into a public static method on `UIHeroSelect`. It takes the target `UILoopDraggablePanel` and the selected hero, so it writes to the list passed in, not the instance field. `Init` and the team page both call it. The team page has its own panel inside its own page, so opening the modal from there would not fit. Clearing stays with each caller, because `Init` passes true to `clearDatas` and the team page passes false.

A test should check a few cases on both screens: no empty entry for the last hero, none when no hero is selected, and the same hero list otherwise.